Monthly data sheets label their day columns with the hourly heading "時間／各種データ" when they should read "日／各種データ". This makes monthly reports look like hourly ones. Separately, exporting to a path such as "Report.XLSX" or "report.PDF" silently writes nothing, because the extension check is case-sensitive. Both need fixing so that monthly headings are correct and export works regardless of how the extension is cased.

The worker defines one heading string per report kind: HOURLY_REPORT_ITEM_NAME, DAILY_REPORT_ITEM_NAME and MONTHLY_REPORT_ITEM_NAME. The daily constant currently holds the same text as the hourly one, "時間／各種データ", which looks like a copy-paste slip. Per the expected behaviour, the monthly data sheet's columns are days, so that sheet probably picks up DAILY_REPORT_ITEM_NAME for its column heading and ends up showing the hourly label. Changing the constant's value to "日／各種データ" is the smallest fix. I still need to check any other place that reads it, to be sure nothing relied on the hourly text. A test should export a monthly data sheet and assert that the heading cell reads "日／各種データ", at row 6, column 30 of the first worksheet.

In both export paths of this worker, the file type is chosen with ExportFile.EndsWith(".xlsx") and ExportFile.EndsWith(".pdf"), both case-sensitive. A path ending in ".XLSX" or ".Pdf" falls through both branches and nothing is saved. Using StringComparison.OrdinalIgnoreCase fixes this without touching the paths themselves. Ordinal comparison also avoids culture surprises. The same check exists in another worker, so I'll change it there too to keep the behaviour consistent.